Two spots in the profile-loading code are hard to read. The folder that holds ComboKey profiles sits in a variable named as if it were an app-data file. A raw `1` is passed as the device type when a profile's keys are reloaded. Both should say what they mean, with no change in behavior.

In the constructor, the path built from the Personal special folder plus "\\ComboKey" is stored in `appDataFile`. That name is wrong twice over: it is a directory, not a file, and it is not under AppData. The code checks that the directory exists, creates it if needed, and then prefixes `xmlFileName` with it. Calling it `profileFolder` says what it holds. The name is local to the constructor, so only its uses there change.

In the profile-load path, `pageMacro.UpdateDevice` is called with a literal `1` after `ResetUi`. I want to use `KeyGlobal.DeviceType.Keyboard`, cast to int, since `UpdateDevice` takes an int. Before doing that I still need to check that `Keyboard` really has the value 1 in that enum. If it does not, the swap would change which device gets configured. A test should load a profile and confirm that the device type passed and the enabled flags for keyboard and mouse are the same as before.